The logging interface offers only the older trace calls, so callers cannot record plain messages at information, verbose, warning or error level. They also cannot send a caught exception, with what was being done at the time, at a chosen level. The logging code should also sit under the shared ElreVel namespace with the other shared code.

Right now the tracing interface in the Logging namespace has the older methods, such as SetupTraceSource, and the tracer writes Information entries through its existing calls. There is no level-specific way to log, and no way to hand over a structured message, such as a handled exception with its description and stack trace, at a severity the caller picks. I want four simple methods, Info, Verbose, Warning and Error, plus SendMessage(IMessage, TraceLevel). SendMessage defaults to Error, because exception reports are usually errors. I am defining our own TraceLevel rather than exposing TraceEventType, so callers don't need System.Diagnostics. In the tracer, any level not matched in the switch falls back to Error.

Moving the namespace to ElreVel.Logging means every file in the logging code, and every caller, needs its namespace or using directive updated. Other users probably still need a check. The tracer has to implement the new members through one shared Write helper that does nothing when _trace is null and flushes after each entry. A test should set up the trace source in a temporary folder and log at several levels, including a handled exception sent at Warning. It should then check the file for the "Information;1;" and "Warning;1;" entries and for the exception's "Message:" line.